Each charge point driver names the same concepts differently. One reports a failed Modbus access as ModbusCommunication, another as Error, ModbusReadFailed or ReadError. Success, charging state, internal error state and the milliampere and Celsius units vary the same way. The shared error handler and the consumers of charging state events cannot treat all drivers alike, and the drivers drift from the common enums. This driver should report exactly the same error codes, charging states, internal error state and units as every other driver. Its behaviour and the values it reports must not change.

This driver reports errors through SetError with a ChargePointErrors value, a register and a ModbusDirection. A read failure logs "Can't read register …" and sets ModbusCommunication. A successful read or write sets None. A failed write sets ModbusCommunication with the Writing direction. An out-of-range current setpoint sets ParameterRangeOrType on MODBUS_HOLDING_REGISTER_CURRENTMAX. The status handler maps statuses from Charging up to, but not including, Error to OperatingState.Charging and all others to Idle. It raises InternalChargePointErrorState.ActiveErrorPending when the status is Error and NoError otherwise. Currents are built with CurrentUnit.Milliampere and temperatures with TemperatureUnit.DegreeCelsius.

The sibling drivers use their own spellings for the same ideas: Success/Error, ModbusOK/ModbusReadFailed, NoError/ReadError. There is no single vocabulary that the error handler or event consumers can rely on. The fix is to move every driver onto one shared set of names. Here that means NoChargePointError for a cleared error and ChargePointCommunicationFault for any failed read or write. ValueOutOfRange replaces ParameterRangeOrType for the setpoint check. Started/Stopped replace Charging/Idle, Error replaces ActiveErrorPending, and the units become MilliAmpere and DegCelsius. The other drivers are changing to the same names, so this one has to match them exactly.

I could keep the old names as aliases in the enums. That would leave the inconsistency in place, and old spellings would keep spreading into new code. A one-to-one rename at each call site is cleaner, and the compiler finds every spot. I keep the mapping strictly semantic. Each success becomes NoChargePointError and each communication failure becomes ChargePointCommunicationFault. The direction argument still separates reads from writes, and I leave it as it is. Nothing about when an error is set or cleared changes, and I do not touch the conversion arithmetic. Register tenths of an ampere are still multiplied by 100 into milliamperes. Temperature is still a signed short divided by 10. The -200..200 plausibility check and its NaN fallback stay as they are.

The status mapping needs care. It relies on ChargePointStatus ordering, and the comment warns about this. I only swap the OperatingState names. The comparison bounds stay, so Started must cover the same range Charging did. For the internal error, Error has to mean what ActiveErrorPending meant to whoever consumes SetInternalError. I should check how that consumer treats the value, probably in the error handler, so that an active error still raises an alarm.

The ModbusCommunicationManager.Contracts using looks unnecessary once these names come from the shared enums. I'll remove it, but I need to confirm that ModbusDirection and the other types still resolve through the remaining usings. Beyond this file, the enum definitions, any switch statements, translation or serialization of these enum values, and the other drivers all have to be updated together. Persisted or transmitted numeric values deserve a look in case the shared enums renumber members.

Tests should pin the observable contract. A successful read or write sets NoChargePointError with the right direction. A thrown exception during a read sets ChargePointCommunicationFault with Reading, and a failed write sets it with Writing. A setpoint above CurrentSetpointRangeMax sets ValueOutOfRange with Writing. A setpoint that is nonzero but below CurrentSetpointRangeMin does the same. The Charging status yields Started, while Error yields Stopped plus internal error Error. A register value of 160 reports a current of 16000 mA. A temperature register of 0xFFEC reports -2.0 °C.